Several delete endpoints in the API remove a document in two steps. First they delete its SC rows by Id_DoTes, then the DoTes header row. If the second delete fails, the SC rows are already gone and stay gone, and the caller only sees the error text. The document is left headless and half-deleted. There are four such endpoints with the same shape. For each of them, deleting a document should be all-or-nothing. Either both the SC rows and the DoTes row disappear, or, on any failure, nothing is removed and the caller still gets the error message.

Each of these actions builds a DELETE on SC filtered by @Id_DoTes and runs it through ExecContext.GetDC(false).SqlConnection.ExecNonQuery. It then builds a second DELETE on DoTes with the same parameter, made from pk1.ToSqlParameter, and runs it as a separate ExecNonQuery call. The existing comment says it plainly: if the first statement throws, the second is never attempted, which is fine. If the second throws, though, the SC rows removed by the first call remain removed. The catch only turns the exception message into an Ok response, or "Error!" when the message is blank. Nothing undoes work that already happened. The same pattern repeats in four methods.

The cause is that the two statements are independent units of work on the connection. Each one commits on its own. What I want is for both to run in a single transaction on the request's data context. The data context returned by ExecContext.GetDC(false) exposes TransactionBegin, TransactionCommit, TransactionRollback and a Transaction property, so I will use those. That keeps the transaction on the same connection the ExecNonQuery calls already go through. I could instead open a separate SqlTransaction or a TransactionScope around the calls. That risks the commands not enlisting in it, because they go through the context's own SqlConnection wrapper. Combining both deletes into one SQL batch would also work, but it changes the queries and still gives no explicit rollback path. Using the context's own transaction methods is the least invasive option.

Concretely, in each method I begin the transaction just before the SC delete and commit right after the DoTes delete. In the catch, I roll back before building the error response. Rollback should only happen when a transaction is actually open, so I guard it with a check that Transaction is not null. That matters if TransactionBegin itself throws, or if the commit fails partway. Whether TransactionCommit clears Transaction afterwards, and whether a failed commit leaves it non-null, still needs a look in the data context class. The same goes for whether ExecNonQuery on that SqlConnection picks up the context's current transaction automatically. If it does not, the begin/commit pair would not protect anything. I also need to confirm that GetDC(false) returns the same instance on every call within a request. The code calls it fresh each time rather than caching it in a local.

There are edge cases. A rollback that throws inside the catch would escape as an unhandled exception instead of the friendly message. I accept that rather than swallowing it, but it is worth noting. The response shape stays the same: errors still come back through Ok with the message text. I will update the comment in the first method so it describes the rollback instead of the lingering SC deletion. The other three methods get the identical treatment, since they share the pattern.

Nothing outside this file should need to change, assuming the data context already supports these transaction calls. I should still check whether any other delete endpoints in the file use the same two-step shape and might be missed.

A test should force the DoTes delete to fail, for instance through a constraint or a trigger that raises. It should then assert three things: the SC rows for that Id_DoTes still exist, the DoTes row still exists, and the response carries the error message. A success-path test should confirm that both tables are empty for the id afterwards, and that no transaction is left open on the context.